The spawning and scoring logic in the car controller's per-frame update is hard to follow. Its fields carry cryptic names like mx, hmx, fg and hdec that say nothing about their roles. The random row picks hard-code the number of lanes. Local names such as vol and temp describe the wrong thing or nothing at all. I want this readable without changing gameplay: zombies, health and ammo pickups, health wear, score, engine pitch and camera follow must behave exactly as before. That way later tuning of spawn spacing or lanes doesn't require reverse-engineering the code first.

The update loop keeps three distance markers and a toggle. Whenever the car's z passes hdec, phealth drops by one and hdec moves 5 units on. When z passes hmx, a health pickup spawns at hmx+30. An ammo pickup goes at hmx plus a random 40–49 offset, but only on every other pass, because fg flips between 0 and 1 each time. Then hmx jumps 75. When z passes mx+15, a zombie spawns at mx+30 and mx advances 5. Both markers get an extra 5 nudge when they sit on a multiple of 30, and the ammo offset gets the same nudge. That is probably there to avoid landing on the platform seams every 30 units, though I'd want to confirm it against the platform-swapping code further down.

The names hide all of this. I'll call them zombieMark, pickupMark, ammoTurn and wearMark, after what each one gates. I considered splitting each block into its own method, which the structure invites. I'm holding off because the goal here is clarity at zero behavioural risk. Renaming is mechanical and easy to verify. Extraction can come later once the names make the seams obvious. For the same reason I'm leaving the %30 checks and the literal offsets alone. Pulling them into constants would mean guessing at their intent.

rows[Random.Range(0,4)] appears three times. Random.Range with ints excludes the upper bound, so 4 matches the four-entry rows array exactly. Replacing it with rows.Length gives the same distribution today. It also stops an out-of-range error or a silently unused lane if someone edits the array. The zombie pick already uses zombies.Length, so this also makes the code consistent.

The score expression has redundant parentheses. I'll remove them, taking care that the int cast still applies to the whole product (z+7.44)*2.5 and not just the sum, so the truncation point doesn't move. The local vol is assigned to audio.pitch, not volume, so it becomes pitch. The clamp to 0.5–2.0 stays as is. The camera's temp becomes camPos. Its x is still 0.75 of the car's x and its z trails by 2.56.

All renamed fields are private to this class and not public, so no Inspector-serialised values or other scripts should depend on them. I'll still search the project for the old names to be sure nothing reflects on them. The public GUIText and GameObject fields keep their names, so scene wiring is untouched.

Nothing here needs a new automated test, but a manual play-through should confirm the same things as before. Health should tick down once per 5 units. A health pickup should appear every 75 units, with ammo on alternating cycles. Zombies should appear roughly every 5 units across all four lanes. The score readout should match the old formula at the start position, and engine pitch should still clamp at its bounds. If I want a regression check, logging spawn z positions for a fixed seed before and after the rename should produce identical sequences.